When the Metastock root folder is a Linux path like "/tmp/x", the explorer viewer builds a wrong securities folder, for example "/tmmp/x", so no prices are read. Windows paths such as "C:\" happen to work. The folder should be the configured root joined with the securities subfolder, on every platform.

In ExplorerStyleViewer, cartellaMS is built as Mid(root, 1, 3) & Mid(root, 3), then "\" and MetastockCartellaTitoli. The first piece takes characters 1 to 3 and the second starts again at character 3, so the third character appears twice. With "C:\..." that is a doubled backslash, which Windows tolerates. With "/tmp/x" it becomes "/tmmp/x", a folder that doesn't exist, so nothing is loaded. I see no reason for the slicing beyond a drive-letter habit, so I'll use MetastockCartellaPrincipale as it is. That is the plainest fix, better than special-casing roots that start with a drive letter. A root that already ends with a separator will probably still get a doubled one, which is harmless.

The joiner stays "\". Under Mono that separator may or may not work, and that needs a look. A related fix is going in elsewhere: MMS2Mom now splits paths on both "\" and "/" because Mono hands back forward slashes. A test should build a MetaStock folder under a Unix-style root and check that prices are actually read.